The mine area is referred to by several different names across the code: AreaMode.OreQuarry, AreaMode.Mining and GameAreaType.Mine. Every check for "is the player in the mine" should use one consistent name. Then the run animation, mining look-up/look-down poses, run input and rescue UI all agree on the same state.

In CharacterView, three places compare areaMode against AreaMode.OreQuarry. These are the locomotion choice between "run" and "walk", the vertical mining look pose using miningDirection.y, and GetAreaPrefix, which returns "Mine_" or "Forge_". Elsewhere the same idea appears as AreaMode.Mining in the run-input check and as GameAreaType.Mine in MineRescueUI. Having several names for one area risks a check silently never matching, so Mine animations or the SOS button could stop showing. I am settling on AreaMode.Mine as the single name and updating every comparison to it. I am not adding aliases or conversion helpers, because they would keep the confusion alive.

The enum definition itself has to carry Mine. The other callers outside these files still need a search for leftover OreQuarry, Mining or GameAreaType uses. A test should pin down that in the Mine area with running input the character plays "Mine_run". It should also check that non-Mine areas get the "Forge_" prefix, and that the look pose only triggers in Mine when |miningDirection.y| exceeds 0.01.